The multi-comment setting dialog does not build. In two places it asks the dialog itself for the current culture name, but the dialog has no such method; that lookup belongs to the data adapter. GetFixedLanguageTitle also passes its arguments to the multi-comment setting as out, while that interface takes them by ref. The dialog should compile and pick the language titles for the current UI culture.

Right now the two initialisation blocks under the M7062 MultiComment region call this.GetCurrentCultureName() to learn which language the UI is in before looping over m_languages to fill titles. Those blocks already use m_dataAdapter to fetch strings such as IDS_COMMON_BUTTON_CANCEL, so the culture name probably belongs to the adapter as well. I could write a private GetCurrentCultureName helper on the dialog. A thin wrapper adds nothing, though, so I'll call m_dataAdapter.GetCurrentCultureName() directly in both places. That keeps a single source for UI culture.

GetFixedLanguageTitle takes title and cmtNo by ref and forwards them to IMultiCommentSetting with out. That doesn't match an interface that takes them by ref, so I'll forward them as ref. With ref, the callee may read whatever the caller put in before the call, so callers should set up sensible defaults, which they already must do for a ref parameter. The adapter method's exact return format still needs a look, so that comparisons against LanguageInfo entries match. A test should check that for a given culture the fixed-language title and comment number come back, and that a language with no fixed title reports false.